Hazards from a level the player has left keep reacting afterwards. When level 2's bat trigger fires, a bat sitting in the previous level still flies. Each re-enable of a bat also adds another response to the trigger. Hazards should stay out of play once their level is left behind.

Separately, a bat's flight should really move at the stated 10 units per second.

In OnEnable, BatController subscribes MoveBats to QuadaLia.Instance.LevelController.BatTriggered, along with the static StopBat and StartBat. OnDisable removes CharacterRestarted, StopBat and StartBat, but never BatTriggered. So a bat in a disabled earlier level still gets MoveBats whenever a later level's trigger fires, and enabling it again stacks another handler. The direct fix is to unsubscribe MoveBats in OnDisable. I could instead have MoveBats check whether the bat is active, but that leaves the handler leaking and stacking. During teardown the singleton or its LevelController may already be gone, so the unsubscribe needs a null guard on both.

The same leak exists elsewhere. The golden spear's OnDisable is empty, so its StartSpear, StopSpear and CurrentPanelChanged subscriptions outlive it. BatTrigger never removes its CharacterRestarted handler. Both need matching removals.

While I'm in MoveBats, the duration is wrong. The bat flies from x + 20 to -50, a span of x + 70, but the duration is computed from x + 50. That makes the flight faster than 10 units per second. Using x + 70 fixes it.

A test should leave a bat behind in level 1 and start level 2 on its bat trigger. It should then assert the old bat's position doesn't change.